The production form's job settings (job type, label date, transfer label, rework flag and type, label number, started state) are declared in more than one place, so the build fails or the copies disagree. They should live in one place, so menus set them once before opening the form.

This file declares a set of public static fields: isemriTipi, isemriEtiketUretimTarihi, virmanEtiket, isemriTipiReworkIslemimi, isemriTipiReworkTipi and etiketNumarasi. It also has a private static uretimBasladimi. Other files in the same namespace declare the same names. One of them, the partial class frmUretim, redeclares isemriTipi, the rework fields, uretimBasladimi and tartimBasarilimi. If this file is another part of that class, which is probably the case, the names collide. Even if it is not, every menu would have to guess which copy of the fields the form reads. I am keeping one declaration, next to the connection fields, and giving it defaults there. isemriEtiketUretimTarihi defaults to the SQL text "GETDATE()", and virmanEtiket defaults to the text "NULL".

The clean move is to delete the copies in this file, not to rename them. The GenelIslemlerim using is no longer needed, so it goes too. Each reader of these fields still needs a check that it resolves to the kept declaration, including the uretimBasladimi that decides whether the list timer is turned back on after a refresh. A test should confirm that the project builds and that values set before the form opens are the ones it reads. It should also confirm that an unset label date and transfer label produce valid SQL text.